Several installer failures go unnoticed today. When an install step fails, the run rolls back and then carries on as if it had worked, so the failure never reaches the event log. The SysConfig write check does nothing when the written value does not read back. Uninstall leaves smartcard-ws.war behind when the web server path has no trailing separator. Rollback wipes out an SCS_CONFIG_FILE value left by an earlier installation. A log file that cannot be created fails without any trace. Each of these should be fixed and covered by tests.

Today the catch around the install steps calls RollBack and then falls through to the finally block, so the exception stops there. The run then looks like it ended normally. The SysConfig write check builds a DccInstallException when ModTest does not read back the value just written, but it never throws it. The uninstall path joins WebServerDirectory and "smartcard-ws.war" by plain concatenation, so a directory without a trailing slash gives the wrong file. Rollback also sets SCS_CONFIG_FILE to null at machine level, which removes whatever an earlier install had set.

For the installer itself, the fixes follow from those causes. Rethrowing after RollBack lets the failure travel on, and it probably ends up in the event log. Adding the missing throw makes the write check work. Path.Combine takes care of the separator. Reading the machine value once, when the object is created, gives rollback the earlier value to put back. A null earlier value still removes the variable. Log-file creation still returns null on failure, so callers keep the same contract, but the exception now goes to the event log.

In the tests, the rollback test needs to check that the failure leaves an event log entry. MissingArgumentsGoToEventLog already points MONO_EVENTLOG_TYPE at a folder under _root, clears it in a finally block, and reads every *.log file. I want the same steps in the rollback test, so I'll pull them into a helper that takes the body as an Action and returns the entries. Copying the try/finally a second time is the alternative, and a helper is cleaner. MissingArgumentsGoToEventLog then uses the helper too, and its assertions stay the same.

The rollback test should still check that the SysConfig bytes are unchanged, that no .installbak is left, and that the earlier war is gone. It should also find an entry that mentions HSC-WS/smartcard-ws.war, probably from the error message about the source archive. For the write check, I need a SysConfig that drops what is written. A symlink to /dev/null does that. I put a real archive in place first so that the run gets as far as the write test. Then I assert that "Cannot modify the SysConfig file" appears in the log and that no war was deployed. The symlink comes from running ln, so the test assumes a Unix-like host, the same as the /dev/null target.

For the separator fix, the existing install/uninstall test gets one more pass. It installs and then uninstalls with _web.TrimEnd('/'), and asserts that smartcard-ws.war no longer exists. The restore of SCS_CONFIG_FILE works at machine level. That probably needs its own look before I rely on it in a test.